Two failure paths leave things in a bad state. If the monitor-type list file is malformed, for example it has more than 32 lines or a line with no tab, the dropdown keeps the entries read so far but has nothing selected. If a monitor connection attempt fails, the caller never gets the connection object back, so it cannot disconnect it. Both need fixing so a failure leaves a usable selection and a connection the caller can clean up.

The loader reads tab-separated lines into MonitorDescriptions, MonitorCodes and ddMonitorType.Items. It sets ddMonitorType.SelectedIndex to 0 only after the loop finishes cleanly. Any exception, such as an index past the 32-entry arrays or a missing fields[1], lands in an empty catch. That skips the reset, so a partly filled dropdown is left with no selection. I could make the loop guard its bounds, but the catch still has to handle read errors, so I'll make it select index 0 as well. I guard that with Items.Count > 0, because setting SelectedIndex 0 on an empty list would throw from inside the catch. The comments should say that the catch now does the reset too.

In the connect routine, results.monitorConnection is assigned only when status is not MonitorConnectionStatus.Fail. On failure the caller gets no handle, even when the object may hold resources. I'll always assign it. Callers that treated a null connection as meaning failure probably still need a look, so that they check status and disconnect. Tests should cover a 33-line file and a line with no tab, where the selection should be "Auto". They should also cover an empty file that throws at once, and check that a failed connect returns a non-null connection.